This view model's key logic uses the old upper-case key type names: ROOT_ACCESS_KEY, ROOT_KEY, USER_KEY and ONE_TIME_KEY. The admin check asks whether there is exactly one standard admin and no primary admin. The two creation commands open the shared creation page for a user key or a one-time key. None of that matches the names in the code, which makes it easy to misread or to pick the wrong type. The code should refer to key types by the role they play, and behaviour should stay the same.

Right now the getter around line 196 collects the keys whose type is ROOT_ACCESS_KEY as "standard admins". It treats any ROOT_KEY as a "primary account". It bails out unless there is exactly one standard admin and no primary account. The user-key and one-time-key commands each build a KeyCreationParameter with _appliance and USER_KEY or ONE_TIME_KEY. Both then navigate to CreateUserKeyViewModel. The local variable names already describe roles, but the enum members don't. Elsewhere the same ROOT_ACCESS_KEY name has been used where biometric or EnOcean keys were meant. That shows how easily the raw names get misused.

I'll switch this file to the role-named members: StandardAdmin, PrimaryAdmin, User and OneTime. The condition stays as it is, including the count of exactly one and the negated primary-admin check, so only the names change. I'll drop the unused Torvitec.App.Core.Interfaces import. I'll add the Torvitec.BleApp.Core.Helpers import, which this file probably needs for where the role-named types are resolved; I still need to confirm that.

Other view models still compare against ROOT_KEY, USER_KEY, ROOT_ACCESS_KEY and similar names. Those need a look, to decide whether they move to role names too and to check that each old name maps to the role I assume here. A test should cover these cases. One standard admin and no primary admin passes the early-return check. Two standard admins, or any primary admin, takes the early return. The user and one-time commands pass User and OneTime, respectively, in the parameter sent to CreateUserKeyViewModel.